In the schedule table grid, sorting a column and then selecting rows reports the wrong rows to whatever listens for the selection change. The selected ids belong to rows that used to sit at those positions before the sort, not to the rows the user clicked. Actions driven by the selection then work on the wrong schedule rows. Whatever the user has highlighted should map to exactly those rows, whatever order the grid shows. The file also carries several unused using directives that should go.

GetSelectedRows walks gridData.Items by index. For each item that is in the selection, and whose index is a key in __rowIndexToGuidDictionary, it adds the Guid stored under that index. BindData fills that dictionary by position in DataRows. Sorting the DataGrid reorders Items but does not rebind, so index i in Items no longer matches index i in DataRows. The lookup then returns the id of whichever row held that position at bind time. That is the wrong-row bug.

The item itself already knows its id. Casting gridData.Items[i] to ScheduleDataRowWrapper and reading DataRowId gives the right Guid whatever the sort order, so that is what I'll return. I could rebuild the dictionary on every sort, but that means hooking sort events, and it would still be fragile against other view changes such as filtering. I am leaving the ContainsKey guard as it is, so a row is still skipped when its index is missing from the dictionary. If the item count and the dictionary ever disagree, that guard is what governs. I'm keeping the dictionary, since other code probably still uses it, and I'll reword its summary so it says the id now comes from the row item. The cast assumes every item in the grid is a ScheduleDataRowWrapper. I should confirm that, because a placeholder or new-item row would throw.

While I'm here I'll drop the unused usings: RENBEZA, the Operation alias, and the two RENBEZA2024 WCF namespaces. A test should bind several rows, sort descending, select one, and check that the SelectedRowsChanged args carry that row's DataRowId.